In instantiateStoneOnGem, the field that holds the freshly spawned stone is called `temp`. That name hides what it is and reads as if it were throwaway. Related scripts have the same problem with `des` and `num`. The field should be renamed to say what it holds so the script is easier to read. Behaviour must not change.

Right now the click handler calls ShowParticles.ClickCall at the object's position. It then instantiates `stone` at (0, 0.8f, 0) with identity rotation and keeps the result in a private field named `temp`. It parents that object under `mainGem` and sets its localPosition to zero, so the spawn position is overridden straight away, as the existing comment says. The field is private, so no other class should be able to depend on the name. That makes a straight rename to `newStone` low risk. I am keeping it a field and not turning it into a local. Making it a local would be a scope change, not a naming fix, and I don't want to alter any state the object keeps.

The same cleanup goes into Destroy and girlsJewelry, where `des` becomes `mainItems`, and into GoToLevel, where `num` becomes `randomLevel`. In GoToLevel the comments that mention the old name need to follow it. Nothing here should change behaviour. The check is that the project still compiles, and that clicking the gem still spawns one stone parented to `mainGem` at local zero. I also need to confirm no serialized data or scene reference depends on the old private names.